The child-spawning code in the ejection enemy's CreateEnemy uses throwaway names like _t, _tPos and _tSpriteInfo. This makes it hard to tell the spawned child apart from the launcher, or the row anchor position from the spawn point. The names should say what they hold, matching the cleanup being done across the other enemy controllers, with no change to gameplay.

CreateEnemy reads the row anchor position from _EnemyRowManager[ChangeRow - 1] into _tPos. That value is never used, because the child is instantiated at FirePoint.position. The method then tags the instantiated object "ShowEnemys" or "EnemyRow_" plus ChangeRow, depending on the launcher's ShowIdleMode. It sets layer 12 and fills the child's SpriteInfo: Row, the launcher's OrderInLayer, and ChildID. The underscore-t names hide which object is which, and that matters here because the method touches both the launcher's SpriteInfo and the child's.

I'm renaming the locals to rowPos, child and childInfo, in line with the rowPos/ball naming going into the dung beetle controller. I'm also updating the comment so it still refers to the unused variable by its new name. I'll keep the unused row lookup rather than delete it. Dropping it would stop the _EnemyRowManager index from running, and that index could throw for a bad Row, so removing it would change behavior, which a rename should not do. Nothing outside this method refers to these locals, so no other file depends on them. A test, or a quick play check, should confirm that a spawned child still appears at FirePoint with the same tag, layer 12, Row, OrderInLayer and ID as before.